Nothing in the command-line tests starts the built program the way a user does. So a crash at startup, or a help screen that closes at once, goes unnoticed. I want tests showing that `--help` leaves its message open and that a plain start stays up, logs its startup and writes connector.json.

The command-line tests today check behaviour through the log, for example "ended on 31 January 2020" in TodaysLog. None of them launches the exe with a display and watches whether it survives. The probe test in TallyJobsTests already does this by hand. It copies src/bin/Debug/net48 into a temp folder, starts it under xvfb-run with mono, polls a file for a marker, and then ends it with pkill on "^mono {folder}". Rather than copy that a third time, I'll lift it into a disposable ProgramRun. It takes an optional connector.json and the arguments, and exposes Folder, Exited and WaitFor(pattern, marker). WaitFor searches subdirectories, because the connector log may not sit at the top of the folder. The probe test then shrinks to use it. Its fields-*.txt read also goes through WaitFor, so it no longer assumes exactly one file is already there.

For `--help`, a message box that waits looks the same as a hung program, so the check can only be that the process has not exited after a few seconds. For a plain start with no config, I pass null, wait for "starting" in connector-*.log, and then give it time. It should still be running and have written connector.json, and the log should hold no "FATAL". That last read comes from a fresh WaitFor call after the pause, so a later fatal line would still be caught. Dispose must always run, or stray mono processes and displays pile up.